The STS token generation code sprinkles null-forgiving operators over configuration values such as RoleSessionName, RoleArn and REGIONID, and over the access key pair handed to DefaultProfile.GetProfile. They check nothing at runtime, yet they read like something is guaranteed, and a comment has to explain that they don't. I'd like this code free of that noise so it reads honestly, with no change in what it does.

In GenerateTokenV1 the session name is read as `_aliyunconfig.RoleSessionName!`, and a comment explains that the operator checks nothing and that an empty name is passed on unchanged. The role ARN handed to requestAssumeRole also carries a `!`. In the method that builds the client, REGIONID, accessKeyId and accessKeySecret all get one before going to DefaultProfile.GetProfile. The `!` operator only silences compiler nullability warnings and has no effect on the generated code. So it tells a reader nothing about the value, and it misleads anyone who takes it for a guard. I'll drop every one of them and shorten the comment so it only says that an empty session name is passed on unchanged. I won't add real null or empty checks here. That would change behaviour, and this task is about honest code, not new validation.

Before I do this I still need to look at the configuration type and how accessKeyId and accessKeySecret are typed. If those members are declared nullable, removing the operators brings back nullability warnings. Those would have to be resolved in this file rather than hidden, because no other file is meant to change. Runtime behaviour stays the same, so existing tests should pass as they are. What is worth pinning down is a clean build without new nullable warnings, plus a test that a token request still passes the configured role ARN, session name and region through untouched.